The statement import view has many interpreting rules, one for each bank, format and copy method, and none of them is covered by an automated test. A change to one rule can quietly break how another bank's statement becomes grid rows. I want a data-driven test per rule. Each test feeds a sample statement file through the real form and checks the resulting rows (date, descriptions, debit, credit, amount). No dialog may appear along the way. Each test must start from the same clean state, and the test run must shut the form's UI thread down cleanly.

The test module already starts frmMDI on a background thread, waits until it is ready, and exposes the statement view that its Load opened. Aja runs an action on that thread and returns the dialogs that popped up. So I can already drive the form, but every interpreting test would have to repeat its own setup. Because the view is one shared instance, one test's leftovers would leak into the next. That includes text in fields, radio choices, grid rows and an unsaved rules table.

The first piece is a reset routine that puts back the designer defaults for the controls the tests touch. It clears the text boxes, sets txtTili 1910, txtTosno 100 and txtVuosi 2020, picks the default radio buttons and check boxes, and empties grd. It also clears gTulkinnanTyyppi, which probably makes the form treat each run as the first interpretation. The hard part is the counter-account rules table. If the form thinks the rules are unsaved, it asks to save them and blocks the interpret. So I clear and refill the DataView's table, then set mTartteeTallentaaVastatilit to False by reflection. I point lblVastatilitiedosto at a file of its own under gJuurenPolku so that no real rules file gets involved. Mono's grid hides the last row of a bound table, so I always append one rule that can match nothing. Otherwise the last real rule would silently drop out of view.

Choosing bank, format and copy method goes through the combo boxes' Items, just as a user would pick them. If I set SelectedIndex to -1 on a typo, the failure would be a confusing one. So I assert that each value is in its list, with a message naming the missing entry. Extra settings come as "control=value" strings, and I look each control up with Controls.Find(..., True).Single. That keeps the test attributes plain strings. I split on "=" with a limit of two so values may contain "=". The settings arrive space-separated, so a value cannot contain a space. I accept that limit for now. "@" stands for the input file's path, for rules that need to know the file.

Rows are read back as pipe-joined cells. By default these are columns 1 and 5 to 9, which carry the date, the two descriptions, debit, credit and amount. Callers can ask for other columns. The new row is skipped, and CStr turns empty cells into "". That keeps an absent Selite2 comparable as an empty field.

The check itself runs inside Aja, with both the interpret and the reading of the rows done on the UI thread. It then asserts that no dialog appeared and that the rows equal the expected ones. Input files live under a data folder next to the test binaries.

I also want the form's thread to stop when the test domain unloads. The thread is a background thread with a message loop, and ExitThread has to run on that thread. So I hook DomainUnload and invoke it through mMdi. The first test should pin the OP "tilitapahtumat csv" rule on a small file. It expects two rows in order, with "????" where no counter-account rule matched, and no dialogs. That shows the unmatched-account marker and the debit/credit placement for both an outgoing and an incoming payment.